When the King Statue ladder ranking panel opens, the first entry is chosen internally but is not highlighted, and its challenge details are not requested. The panel should open with the top entry visibly selected and its details loaded, like a manual click. A further problem is that clicking another entry can briefly keep showing the previous entry's fight info.

When the ladder list loads and NowDataNum is above zero, the code sets NowSelectData to the first entry of RankList_TianTi and then calls WrapContent.Init. That assignment is all it does. Its IsSelect flag stays false, so the list cell is not highlighted, and no ROOTPVP_CS_RANKPVPCHALLENGE_REQ is sent for it. The detail side therefore stays empty until the player clicks something. The click handler does more: it clears the old IsSelect, sets the new one, refreshes the wrap content and sends the request with 401. But it never resets fightData, so the old entry's fight info can probably still show until the response comes back.

I will make the initial selection behave like a click. I set IsSelect on the first entry and send the same request for its RoleName with 401, and I do this before Init so the cells are built already highlighted. In the click handler I set fightData to null before the refresh and the request. I should still check that whatever renders fightData can handle null. A test should open the panel with a non-empty list and expect the first row highlighted and one request sent. With an empty list it should expect no request. After switching rows, it should expect no stale fight data to appear.